In the method that registers a transaction with the ReporterThread actor, the Register message is held in a variable named `qw`. The name says nothing about what it holds, so the method is harder to read and review than it should be. Give it a clear name and leave the behaviour unchanged.

The method gets the ReporterThread address from UniqueActorStore and builds a ReporterThread.Register message in a local called `qw`. It sets forwardReportTo to the reporter address, context to a fresh Guid string, and externalKey to the caller's key. It then sends the message and returns the context. The only problem is the opaque name `qw`. It makes the lines that fill in fields and send the message harder to follow, especially next to the comment about registration being asynchronous.

I'm renaming the local to `register`, which matches the message type. `registerMessage` is more words than the small scope needs. This is a pure rename inside one method. The field assignments, the send through `handle`, and the returned context stay exactly as they are. The existing comments, including their typos, stay as they are, and no other file needs to change. A test could check that the returned context equals the context on the Register message that was sent. That behaviour is the same as before, so existing tests probably cover it.